Resuming an interrupted download is broken. When a partial file already exists, the client asks the server only for the rest, but that rest overwrites the file, so the earlier bytes are lost and the result is corrupt. Progress also restarts from zero instead of counting what is already on disk. A resumed download should produce the complete file and report progress across the whole file.

Today, when startPos is above zero, the code adds a Range header of "bytes=startPos-" and calls DownloadFileAsync straight onto saveFile. DownloadFileAsync truncates its target, so the existing prefix is thrown away and only the tail is left. Progress reports e.BytesReceived and e.TotalBytesToReceive as they are, so the bar measures only the tail. I can't make WebClient append to a file. My plan is to download a resumed tail into a side file, saveFile plus ".tail", and append it to saveFile in the completion handler. When startPos is zero, the target stays saveFile, so fresh downloads behave as before. For progress I add startPos to both the received count and the total. The int casts, which overflow above about 2 GB, stay as they are.

One edge case matters. The server may ignore Range and send the whole file. I check the response's Content-Range header. If it is present I open saveFile with FileMode.Append. If it is absent I use FileMode.Create, so the full body replaces the prefix. The copy and the delete can throw, so I catch the exception and report failure through _OnDownEnd instead of success. Tests should cover three cases: a server that honours Range gives the exact original bytes, a server that ignores it still gives a correct file, and the ".tail" file is gone afterwards.